Several helpers in the Runeforged code use one-letter local names such as `s` and `l` for item shared data, the left-hand item, and description lines. This makes the code hard to read and easy to misread, especially where `l` sits next to `1`. The names should say what each variable holds. Behaviour must stay exactly the same.

In `ApplySword`, the local `s` holds the item's `SharedData`. The code sets fire damage to 20 with 2 per level, and it assigns the secondary attack's `m_spawnOnTrigger` when `strike` is non-null. The left-shield check reads `m_leftItem` by reflection into a local `l`, then compares `l.m_dropPrefab.name` to `ShieldName`. Nothing is broken here. The problem is clarity: `l` is easily misread as `1`, and `s` hides that this is shared item data, which other files in the mod already call `shared`. So I rename these to `shared` and `leftItem`.

I am only renaming, not restructuring. The null-conditional chain, the `p != null` guard and the false result when the field is missing all stay as they are. The same renaming runs through sibling files: `s` becomes `shared`, `l` becomes `lines`, `goldBlood` becomes `slayerBlood`, and `config` becomes `arsenalItem`. In one place a constant is renamed, and every use of it must be updated. No test should change. Existing behaviour, such as shield detection and sword damage values, has to pass unchanged after compiling.